When a read from the network stream returns fewer bytes than were available, the method still returns the full-size buffer. The tail is filled with zeros, so callers see padding bytes as if they were real data. The returned array should hold exactly the bytes that were actually received.

Right now the method sizes `bytes_to_read` to `bytes_available` and calls `MyStream.Read` into it. It uses the returned count only to spot a zero-byte read, and in that case it returns an empty array. For any nonzero count the whole buffer goes back to the caller. `Read` is allowed to return less than requested, so a short read leaves trailing zeros that callers cannot tell apart from real payload. The existing comment even says so.

I could copy into a fresh array of `bytesRead` length, or loop until the buffer is full. Looping would change the blocking behaviour, which I don't want. `Array.Resize` to `bytesRead` is the smallest fix, and I only call it when the read is short, so a full read costs nothing extra. The zero-byte path still returns an empty array, and that still doesn't distinguish a closed peer. I'll leave that alone and update the comment. A test should feed a stream that returns a short read and check that the result length equals the count read, with no padding.